The HUD's money, energy and XP counters misbehave after the first change in a session. The first gain animates properly. Later ones start from a stale offset left over from the earlier animation, so the number jumps or lands on the wrong value before it settles. Each new change should animate cleanly from the value passed in as the starting point to the new total.

Each counter keeps a static starting value (eredetiMoney, eredetiEnergy, eredetiXP) and a per-instance offset (segedMoney, segedEnergy, segedXP). The doc comment says the offset is the amount added so far while the counter animates. The static loadHUDDatas* methods set the new starting value, store the new total in mainSceneScript and PlayerPrefs, and clear the matching isXXOk flag. They never touch the offset, because a static method cannot reach an instance field. So whatever the offset reached during the previous animation probably carries over. The next animation then begins at the new start plus that old offset instead of at the start itself.

The simplest fix fits the existing design. I make the three offsets static, like their starting values, and zero each one in its load method inside the branch where the start differs from the new total. I could instead give the class a singleton instance or reset the offset in Update once the flag turns true. But the load methods are already static and the paired start fields are static, so this is the smaller, more consistent change. I expect only one HUD to drive these counters, so sharing the fields should be harmless, though that is worth checking. If a new load arrives mid-animation, the offset also resets, so the counter restarts from the new base. A test should trigger two money gains in a row, for example the free gift, and check that the second animation starts at the supplied start value and ends at the saved total.